When a stored DICOM file is deleted from the local store and the tool runs again, the next file can be given the name of a file that is still there and overwrite it. New files should always get a name that is free, so nothing already stored gets lost.

The store names each output by appending (curFileNum + 1), padded to four digits, to the path and then raising curFileNum. A restart sets the counter from the number of files already present. So a gap breaks this. After IM_0001 is deleted, only IM_0002 remains. The count is one, the next name is IM_0002 again, and that file gets overwritten. I could try to take the highest existing number instead of the count. But that means parsing names. A simpler fix is to check the name the counter gives. While that file exists, I bump curFileNum and rebuild only the number part.

To do that, I note the builder's length before the number is appended. I cut back to that point each time, so numbers past 9999, which are longer, still replace cleanly. The test should store two files and delete IM_0001 through the plugin. The next run must report IM_0003, and the directory should still hold two files.